The two report-merging routines, one that places two report files side by side and one that appends the second after the first, use local variable names built from single non-ASCII characters and an opaque "XX". The names say nothing about which file is the left or right column, or first or second section. Some editors, fonts and tools also handle them badly. Maintainers should be able to read and search these routines with plain descriptive names. The change must be purely cosmetic: the merged output files must stay exactly as they are now.

Both routines follow the same pattern. Each resolves three paths with Report_Get_FullPath from strFileName1, strFileName2 and strFileName, opens two StreamReaders and one StreamWriter, and writes Report_Head. It then copies body lines, writes Report_Tail, closes all three streams and calls Report_Set_Readoly on all three paths. The first routine reads both inputs in lockstep. It treats a lone "}" as end of file and skips the first three lines. It strips \par from the left text when both sides have content, and pads whichever side has run out using spaces of width1 or width2. It joins the two halves with a single space. The second routine copies the first file's body, then an empty {\pard\par} group, then the second file's body. In both files it skips three header lines and any lone "}".

The problem is only the locals. Names like file2开, 开sr, str开Space and XXsw carry no meaning I can rely on. Their pairing with "兴" does not say which is left or right. The explanatory comments already talk in terms of "left file" and "right side", so the code and its comments use different vocabularies. I want the identifiers to match the comments. In the side-by-side routine that means strLeftPath/strRightPath/strOutPath, srLeft/srRight/swOut, strLeft/strRight/strJoined and strLeftPad/strRightPad. In the sequential routine, where there is no left or right, first and second describe the order better: strFirstPath/strSecondPath and srFirst/srSecond. The output side keeps strOutPath and swOut in both.

I am deliberately doing nothing beyond renaming. The code suggests other cleanups. The three-line skip and lone-brace filter are duplicated and could become a helper. The streams are closed manually rather than through using blocks, so an exception leaks them. Report_Set_Readoly is misspelled. Each of those would either change behaviour or touch callers elsewhere. Mixing them into this pass would make it harder to verify that the output is unchanged. The misspelled helper is probably called from other places too, so I leave its name alone.

The edge cases are all about consistency. Every occurrence of an old name must change within its method, including the trailing comment after the inner if block, which still quotes the old condition. Because each set of locals lives inside its own method's try block, reusing strOutPath and swOut in both routines causes no clash. I still need to check that none of the new names collides with a class field or anything else in scope. A local shadowing a field would compile but could confuse later readers. The parameters strFileName1, strFileName2, strFileName, width1 and width2 do not clash with the new names.

No other file should need changes, since these are locals and nothing outside the methods can see them. The catch blocks and their use of ex stay as they are. I should search the file afterwards for any leftover occurrence of the old characters to make sure none slipped through in a comment or string.

A test should pin down that the output is byte-identical before and after. For the side-by-side routine I want inputs of unequal length in both directions. That exercises left padding with the right \par kept, and right padding with the \par moved onto the padding. I also want a case where both sides have text, where the left \par is removed. The inputs should confirm that the first three lines and the closing braces are dropped and that the longer file decides the line count. For the sequential routine, the test should check the {\pard\par} separator and the header and brace filtering on both inputs. It should also confirm that all three files end up read-only as before.